The hook signature classes for the LoadNPC event args do not compile together with the other files that describe the same nested types. LoadNPCEventArgs and its OriginalMethodDelegate are declared as plain static classes, while other declarations of these classes are written as partial. Some BeginInvoke and EndInvoke delegates also end up declared more than once across those files. The project needs to build again, with each hook and orig delegate for the nested OriginalMethodDelegate declared exactly once and the class split across files consistently, so that hook code can keep referring to these delegates by their current names.

Right now this file declares LoadNPCEventArgs and its nested OriginalMethodDelegate as non-partial static classes. Inside, it defines hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke next to the EndInvoke hook, hook_ctor, orig_Invoke and the rest. The neighbouring files that describe event args types, such as DrawRainEventArgs, UpdateInvasionEventArgs and DoDraw_DrawNPCsOverTilesEventArgs, treat these containers as partial classes spread over several files. If any part of a class is missing the partial modifier, the compiler rejects it. A delegate name declared in two parts of the same partial class is a duplicate-member error. That is the cause: the same nested class is split, but not consistently, and the BeginInvoke and EndInvoke delegates collide.

The fix has two steps. First, I mark both LoadNPCEventArgs and OriginalMethodDelegate as partial so they merge with their other parts. Second, I drop the local hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke, so only one declaration of each remains. I could instead keep these here and remove them from the other part. I am not doing that, because the related files are also cutting their BeginInvoke, EndInvoke and ctor delegates, so the direction is clearly to trim the duplicates rather than move them. hook_ctor, orig_Invoke and the EndInvoke hook stay where they are.

The risky edge is the EndInvoke hook I keep. Its first parameter is presumably orig_EndInvoke, which I am deleting from this file. I need to confirm that another part of the partial OriginalMethodDelegate still declares orig_EndInvoke with the same signature. If it does not, I need to keep it here. The same check applies to BeginInvoke: any code that still names hook_BeginInvoke or orig_BeginInvoke needs a look. Each name should end up declared exactly once. The test that matters is a clean build, plus a check that each hook_ and orig_ delegate name resolves to exactly one declaration with the expected parameters.